Class IDs are compared as bare integers (3, 4, 10, 25, 27) when this code picks the group menu type. The numbers don't say which object class they mean, and they can drift out of step with the factory's mapping. Comparisons should name the object classes so the code reads clearly and uses a single definition of each ID.

Right now the menu type comes from the first entry in `Dranonor.Selector.Instance.SelectedList`. If its `ClsID` is 3, 4, 27 or 25 the type is "MuiltItem". If it is 10 the type is "MuiltDoor". Anything else gives "MuiltWall". The comment repeats those same numbers. I'm switching the comparisons to `ObjectFactory`'s named IDs: `CLSID_PLACEMENT`, `CLSID_PLACEMENTGROUP`, `CLSID_FACADE`, `CLSID_VIDEOPROBE` and `CLSID_DOORORWINDOW`. The factory switch and the grouping, build and load code also switch to these names. A local enum or local constants would make yet another copy of the mapping, so I'm not adding one.

Behaviour has to stay exactly the same. That means each constant must carry the value of the literal it replaces. The ones to watch are 27 going to `CLSID_FACADE` and 25 going to `CLSID_VIDEOPROBE`, because the old inline comments elsewhere call these "generator" and "generator cable". Those values are worth checking in `ObjectFactory`. A test should select an object of each class and check which menu type comes out, including the fallthrough to "MuiltWall".